Entity definitions declare field types with a mix of names for the same kind: text, varchar, integer, entero, logic, fechahora, number. This makes models hard to read and keep consistent. Every model, usergroup included, should use one clear, uniform set of type names.

The usergroup constructor registers four string fields through addField with fieldTypes.text: description, groupid, notes and uf_hidetoolbar. Each one gets its size set right after, through a stringField cast: 80, 15, 10000 and 1. Other models say the same thing in different ways. Some use text or varchar for strings, integer or entero for ints, datetime or fechahora for timestamps, and logic for booleans. The cause is that the enum carries several names for some kinds, so no one form wins. I'm moving every model to one naming set: String, Int, Decimal, Bool and DateTime. For usergroup that means switching each text to String and nothing more.

The size assignments, the stringField casts, the field names and the required flags (true for description and groupid) all stay as they are. Only the enum member changes. The old members probably go away, so every caller still using text, varchar, integer, entero, logic, fechahora, datetime or number needs updating, and I still need to check files outside this group. A test should confirm that usergroup still builds with stringField instances at the same sizes and required flags.